In the 4442 IC card write and read methods, the local variable that holds the card start address is named `stAaddress`. The name is misspelled and hard to read, and it also appears as the argument to the card library calls. It should get a clear name so the shared address mapping is easy to follow. Behaviour must not change.

Today IC4442WriteMsg and the matching read method each declare a local short `stAaddress`. Each sets it to 128 and then switches on the type. Type 1 gives 64, type 2 gives 96, and every other value keeps 128. The value then goes to `ICCard4442.swr_4442` or `ICCard4442.srd_4442` with a length of 16. The spelling is clumsy and looks like a typo, which makes the two switches harder to compare. The comment says they must stay in step. I'll rename the variable to `startAddress` in both methods, in the declaration, in each case branch and in the library call.

I'm keeping the two switches as they are and not pulling them into a shared helper. This task is only about naming. Merging them would change structure, and the comments already document how the pair is meant to stay matched. The variable is local to each method, so nothing outside the two methods should be affected. The rename should not change any address or length. A check that type 1, type 2 and any other type still map to 64, 96 and 128 when writing and reading would confirm that.